Three small defects in the loader helper need fixing. Loader selection can fail with a null reference when no device is present. The synchronous firmware send drops its result. The firmware-type mismatch message reports the expected type name where it should report the current one. Each breaks error handling or misleads users.

When loaderCtx is still LoaderFileContext.NoContext, the code calls SelectLoader(Device.Id, variant, address) without checking that Device exists. With no device connected, that throws a NullReferenceException. I'll add a Device != null guard to the same condition. Then the selection is simply skipped and later code handles the missing context. Whether that later code copes with NoContext still needs a look.

In the synchronous bootstrap branch, loader.SendFirmware() is called but its return value is thrown away. The asynchronous branch probably sets loaderResult, and the code after the if/else likely relies on it, so I'll assign the return value to loaderResult here too.

The type-name lookup fills currentTypeName from expectedFwTypeId, which is a copy-paste slip. It should use currentFwTypeId. Tests should cover three things: a null Device with NoContext does not throw, a synchronous send propagates a failing result, and a mismatch message shows both type names correctly.